The job tests for the social screens are named with a "J" number before the behaviour, as in J13_…, J16_… and J21_. The same numbering appears in the battle, item, arena and asset-build test classes, and some names even carry two numbers. The numbers refer to a job list that a reader of the tests may not have. They make the names longer and harder to read in runner output. They also go stale as soon as the list is renumbered. Each test name should state only the behaviour it checks, with no job number in front.

Every [Fact] in the social jobs test class starts with a job number. The names run from J13_ANewDayShowsTheAttendanceThenTheHelperPoints to J21_GooglePlayNotSignedIn_TheSavedSignInIsDroppedAndNothingIsUnlocked. After the number comes a sentence that already says what the test checks: attendance then helper points, energy potion or starter package, mail, friends, Facebook, chat, options, community pages, Google Play sign-in. The prefix adds nothing a reader can use without the list the numbers index. It also makes names like J35_J38_… in the battle tests awkward.

I am stripping the prefix and keeping the rest of each name exactly as it is. The descriptive parts were written as sentences and read well alone. Rewording them would turn a mechanical rename into a review of every title. I keep the underscores inside the descriptions, such as OptionsAreKeptAfterARestart_HelpAndTermsPagesOpen. Those separate two behaviours in one test, which is different from the job number.

I could keep the numbers but move them somewhere else, for example into a trait or a comment. I don't, because the aim is for the tests to describe themselves. A second place that holds numbers would go stale just like the prefix. For the same reason, the summary comment on the asset-build test class drops "J45:". The summary on the arena class changes from "J40-J42" to the words card hunting, the ranking and revenge.

The edge cases are name collisions and references from outside. Stripping the prefix from the two J43_ tests leaves different suffixes. The same holds for the two J35_ tests and the two J36_ tests in the battle class, so nothing collides. The J35_J38_ and J36_J37_ names lose both numbers. Inside this file all nine names stay distinct after the rename. Anything that picks tests by name could break, such as a test filter in build scripts, a CI configuration or a document that cites a job number. That still needs a look across the project. The rename only touches method names, so the test bodies, the Count helper and the ToLobby, Do and Player calls behave the same.

There is no new behaviour to test. What matters is that every renamed method still runs as a [Fact] and the run finds the same number of tests as before. A quick search for names starting with J and a digit, in this file and the other job test classes, should show that none are left behind.